The order edit page loads a single order record into a data reader that has a generic name, so it does not say which table it reads from. That makes the order-loading code harder to follow and easier to mix up with other data access in the same handler. I want the reader renamed so its name says it holds the order row. The page must behave exactly as before: the same query, the same fields copied into the same local strings, the same cleanup, and the same values filled into the page template.

The handler builds a query against the ding_dan table for one id, opens an OleDbDataReader through ding_dan.OleDbHelper21.GetDataReader, and on the first Read copies nine columns into local strings: xia_dan_shi_jian, yong_hu_id, jin_e, zhuang_tai, zhi_fu, xu_lie_hao, zhi_fu_da_lei, zhi_fu_zi_lei and di_da_cheng_shi. Then it closes and disposes the reader, closes the helper, and replaces template placeholders such as {$xia_dan_shi_jian} in pageStr. The reader is called my_read, which says nothing about its source. Nothing is functionally wrong here; the trouble is only readability.

I'll rename my_read to ding_dan_read, following the pattern the code already uses of naming things after the table. I'm keeping this as a pure rename. Moving to a using block or changing how the helper is closed might be tempting, but that would change behaviour in ways a naming cleanup shouldn't. The Read check, the column names, the Close then Dispose order and the ding_dan.OleDbHelper21.Close call all stay as they are.

The main risk is missing a reference. Every read of a column, the Read call, and both Close and Dispose must use the new name, or the file won't compile. I also need to look through the rest of the method for any later use of my_read, or any other local already called ding_dan_read, because either would break the build or clash. Since my_read is declared as a local in this method, the name is local and callers aren't affected. To check it, I'd load the page for an existing order id and confirm the rendered placeholders hold the same values as before. I'd also try an id with no matching row and confirm the fields still come out empty.